The slice-positioning test bypasses the interactive path. It hands coordinates straight to the manager, so the way a user actually positions a slice, by picking points in a viewport (and a second point when setting width), is never exercised. I want the test to drive slice positioning through the plug-in's script object with queued point picks. It should confirm that the origin, the construction plane, the camera target and the width still come out right.

Right now the test calls manager.positionSlice with arrays, once with only an origin and once with an origin plus a width point. It checks that the slice origin, the Top view's construction plane origin and normal, and the camera target move to the picked point, and that the width becomes twice the width point's distance (4 here). The test scene now gives every test the loaded plug-in's shared manager and its ArenaScript object, obtained from ArenaRhinoPlugIn.Instance.GetPlugInObject(). That means I can go through script.PositionSlice, which is what users reach. The picks can be fed through the stubbed GetPoint by queuing them, and that needs Rhino.Input.Custom imported.

For the plain position I queue one pick, (1,2,3), and call PositionSlice(false). For the width case I queue (0,0,0) and then (5,5,2) and call PositionSlice(true). Order matters, because the first pick is the origin and the second is the width point. The assertions stay as they are, so the test pins down the same outcomes through the user path. The test name changes to say "picking". One thing to watch: a leftover queued pick would leak into other tests that share the process. The width call should therefore consume exactly two picks and the position-only call exactly one.